Converting PNGs into the palette formats (.ipu, and .ipn when compressed) sometimes produces files that the viewer decodes wrongly. Run lengths or colour indexes come back with the wrong value, so pixels shift or take the wrong colour. Every PNG should round-trip through the converter and viewer pixel for pixel, whatever the run lengths, colour counts or compression setting.

AddInt writes a number as digits in base maxi−1. Each pass of its loop finds the highest power e that fits, writes that digit p and subtracts p·(maxi−1)^e. The leftover goes out as the last byte. If a power below the current one has a zero digit, the next pass jumps straight to a smaller e, and nothing is written for the skipped powers. The reader then sees fewer digits than the number really has. With maxi 32, 992 is 1·31² + 0·31 + 31, and it comes out as one leading digit and 31, which reads back as a different value. Digit values are fine; only the position information is lost. So I track the power of the last digit written, emit zero digits for every power skipped before the next one, and emit the trailing zeros down to the units before the final byte. Every digit is written, and the decoder needs no change.

Writing the zeros makes each encoded value longer, so imalloc's old size estimate of four bytes per run and per used colour can overflow. I make it a real upper bound: in the int range a run length takes at most 7 bytes and an index at most 5. The array is still trimmed to i before writing. The tests should pin down AddInt's exact bytes for numbers with inner zero digits, such as 992, 1925 and 16256, and for a single-digit value like 31. They should also check a full conversion to both .ipu and .ipn, where long runs and indexes of two bytes or more must read back exactly.